Ticketing decisions go wrong. A price quote is sometimes not matched to the segment group it prices, because its stored group label can disagree with the booking's real flight segments. An issued ticket is also not reliably linked to the passenger it belongs to. Both matches should follow the current itinerary and the ticket's passenger, so segments are neither re-ticketed nor skipped.

Right now each segment group takes the quotes whose `SegGroup` string equals it. That label is fixed on the quote, while the groups I loop over probably come from the real flight segments, so a quote whose label has drifted (segments renumbered or changed) finds no group. I would rather build the quote's key from `realFlightSegments` with `SegmentTattoosString`, so both sides of the comparison come from the same segments. The catch is that this helper has to produce a string in exactly the same format as the group keys.

The ticket check walks `ticket.Segments` and compares each entry to the passenger tattoo `ptt` with `PaxTattoosComparer`. That is really a passenger comparison, and `ticket.PaxIndex` is the field that carries the passenger. So I skip tickets with a null `PaxIndex` and compare that single value, keeping the loop shape so the break and continue flow stays as it is. A test should cover a quote with a stale `SegGroup` that still lands in the right group, and a ticket whose `PaxIndex` matches the passenger.